The menu designer code builds `SubRMenuItem` (and, in places, `ToggleRMenuItem`) from several different namespaces: `SolriFen`, `SolriFen.Events`, `SolriFen.MenuComponents.Menus`, `SolriFen.MenuComponents.MenuItems`. The menu item types should live in one consistent namespace, so every menu refers to them the same way and the project builds cleanly.

Right now this menu's InitializeComponent builds `eyeDiagMenuItem` and `siAnalysisMenuItem` with `new SolriFen.SubRMenuItem()`. Other menus name the same class as `SolriFen.Events.SubRMenuItem`, `SolriFen.MenuComponents.Menus.SubRMenuItem`, or `SolriFen.MenuComponents.MenuItems.SubRMenuItem`. A class can only have one real namespace, so most of these references probably don't resolve, or they resolve only through stale leftovers. I'm settling on `SolriFen.MenuComponents` as the single home for `SubRMenuItem` and `ToggleRMenuItem`. Every designer file that instantiates them has to use that fully qualified name.

In this file I only need to correct the two constructor calls. The field declarations for these items probably sit in the same partial class, so their types need checking too. The work goes beyond this file: I'll also update other designer files, a `seealso` cref in a doc comment, and the class definitions themselves. A full build is the test. It should succeed with no unresolved type errors, and the menus should still show their sub items when opened.